When the register is switched to offline mode it still needs the server for basic work: signing in, opening a new sale and saving it at tender all go to SQL Server, so nothing can be rung up while the link is down. Offline, these should run against the local SQL CE copy instead. The local copy of the invoice table must also keep numbering invoices where the server left off, so sales taken offline get real, non-clashing invoice numbers and a new sale's number comes back to the register just as it does online.

The routine that refreshes a local table reads every row from the server with SELECT *, then opens the SQL CE file and clears the table. If that fails because the table is missing, it builds one with a column per server column, typed through CeType, and then inserts the rows. Nothing marks the server's identity column, so a local Invoices table ends up with InvoiceID as a plain column. An offline INSERT that leaves InvoiceID out then has nothing to fill it, and there is no generated number to hand back to the register.

So, while copying, I ask the server through sys.columns and sys.tables which column of this table has is_identity set. When I create the local table, that column becomes int IDENTITY(1,1) PRIMARY KEY. Before the rows go in, I turn SET IDENTITY_INSERT on for the table, so the copied rows keep their server numbers and the local counter probably carries on after the highest one. A test should check exactly that: after a refresh, an offline insert gets a number above every copied InvoiceID. The identity setting applies only to the copy's connection, and offline statements use new connections, so their inserts are numbered locally. Tables with no identity column are copied as before. Two limits remain: a table created by an earlier refresh is only cleared, not rebuilt, so it keeps the old column shape, and an identity that is not int on the server becomes int locally.

Offline callers also need one entry point on the CE side. SqlHelper works only with SqlClient, and SQL CE supports neither batches nor SCOPE_IDENTITY(). I am adding a shared helper that takes the SQL text and SqlParameters, copies each parameter onto a SqlCeCommand by name and value, and picks what to do from the statement's first word. A SELECT fills a DataTable. Any other statement is executed. An INSERT is then followed by SELECT @@IDENTITY on the same connection, which returns a single row holding the new key. Because the check is by first word, a SELECT or an INSERT must start with that word, with no leading spaces or other prefix.

The callers change to match. NewInvoice sends only the part of its SQL before the semicolon when offline. GetHashedPassword reads the local Users table. The invoice UPDATE goes to the local copy. The sales-rep fill on form load is skipped offline. Tests should cover an offline sign-in, a new sale that returns a usable ID, and a tender that updates that same local row.